The XML loaders for game definitions (items, storage, damage and material properties, construction lists and others) use loop variables named xmlNode1 and xmlNode2, plus scratch values named num. The names don't say which node is which, and the same role gets a different name from one parser to the next. That makes these long switch blocks slow to read and easy to misread when adding a new element. I'd like the parsers to use consistent, descriptive names for the child element being read and the parsed value. Parsing behaviour must stay exactly the same.

The item definition parser walks xmlNode.ChildNodes as plain objects and casts each one to an XmlNode named xmlNode2. It switches on that node's Name and, in each case, reads InnerText into a field on itemDef, parses it with TryParse, or passes the node to a nested parser such as ItemEffect.ParseXML, WeaponDef.ParseXML, SpriteDesc.ParseXML or ParseXMLHelper.StateSprite. The "2" suffix is unclear. There is no xmlNode1 in this method, only the parameter xmlNode, so the name suggests a depth or ordering that doesn't exist. Other parsers use xmlNode1 for the same role. The construction-list parser uses xmlNode1 for a top-level section and xmlNode2 for the ID entries inside it. So the same name means different things in different files.

I'll call the iterated element childNode everywhere it is the direct child of the node being parsed. Where there is a second level, as in the construction sections, I'll name the inner loop variable for what it holds: idNode, since only ConstructionID children are kept. I'll also replace the scratch float num with value in the damage property and weight parsers. The item parser already uses specific names like thickness and baseValue, so its locals stay as they are.

The code suggests a fuller cleanup: turning `foreach (object obj ...)` with a cast into `foreach (XmlNode childNode ...)`, as the damage and material parsers already do, or dropping the unused-looking assignment to `name` in the switch expression. I'm deliberately leaving both alone. This is a rename-only pass. Keeping the loop shape, the `string name` assignment, every case label and every `continue` unchanged means the result can be checked as a pure identifier substitution. The item parser has one case, "Value", whose local is already called value. That is fine, because it lives in its own braced block and doesn't collide with childNode.

The rename itself has edge cases. I need to confirm that no other local, parameter or field named childNode is already in scope in each method, or the rename would shadow it or fail to compile. In the damage property parser, Break and PercentReceived each declare `value` inside their own braces, so the two declarations stay separate, as the two `num` declarations did. In the construction parser, idNode is declared once per case inside a single-statement foreach, so the repeated declarations don't conflict. I also have to catch every use in each method, including the nested-parser calls and the StateSprite branch, which passes childNode together with itemDef.StateSprites. A missed use would either fail to compile or, if the old name happened to still resolve, silently read the wrong node.

Other parsers probably use the same pattern: the storage definition parser, the colour/weight data parser, and the construction-list loader that fills Doors, Torches, Wells, SkullPikes and the rest. I'll apply the same names there. The remaining definition loaders still need a look so the convention ends up consistent rather than half-applied.

Since behaviour shouldn't move at all, the useful tests are round-trip parsing checks. Feed representative XML for an item (ID, numeric fields using the invariant culture, TwoHanded, EquipSlot, multiple SpriteID, StateSprite and HeldSpriteID entries) and assert that every field matches what the parser produced before. Do the same for a storage definition with several AllowedItem entries, a damage property, and a construction file with repeated sections and stray non-ConstructionID children. Those tests pin down that the names changed and the output didn't.